RelativePath takes fromPathIsDirectory and toPathIsDirectory but ignores both, so callers cannot say whether each end is a folder or a file, and the result can be wrong. The flags should take effect, and the documentation should say what they mean.

Right now RelativePath in this repository class forwards only fromPath, toPath and makeCanonical to PathBuilder.RelativePath from SelroLia.DOCs.Common.Helpers. Its summary admits the two directory flags do nothing. So a caller can pass toPathIsDirectory or fromPathIsDirectory and get the same answer either way. That is misleading. Whether the "from" end is a folder or a file changes which directory the relative path starts from.

I'll use the PathBuilder in SelroLia.DOCs.ShellExtension instead. It takes the flags in the same order as this method, so I can pass all five arguments straight through and not reimplement the logic here. That means swapping the using directive. I still need to check that the namespace resolves in this library and that nothing else in the file relied on the old helpers namespace. The documentation should say what the flags mean and that the result is null when the paths share no root. That null case is worth a test, along with the directory and file combinations and the makeCanonical behaviour.